On the add-provider-to-group page, tapping Next can freeze the screen for good. This happens if the network call fails, or if no group is chosen, or if a group has no name. The loading indicator keeps spinning, the Next button stays disabled, and nothing is reported. The user has to leave the page. Instead, a failure should clear the busy state, turn Next back on and tell the user that something went wrong. Having no group chosen should simply match nothing.

Today the Next handler sets _viewModel.IsBusy to true and then looks up the chosen group. It lowercases both x.Name and _viewModel.SelectedGroup, so a null on either side throws. The catch is empty, so any exception goes unseen. That includes the null case and the later network call, which runs after the button is disabled. The indicator stays on and the button stays off. I want to keep the rule of a case-insensitive match on the text in SelectedGroup, so typed text that equals a group name still counts. I'll switch to string.Equals with OrdinalIgnoreCase, which accepts nulls on either side. With no group chosen nothing matches and the existing not-found path runs, instead of an exception.

For everything else that can still throw, the catch will clear IsBusy, set NextButton.IsEnabled back to true and await an alert saying "Something went wrong!". That way the user can try again. I'm not adding finally-style resets, because the success path has its own flow. A test should check that with SelectedGroup null, tapping Next leaves the page responsive with no crash. It should also check that a failing add call re-enables Next and shows the alert.